Rule formulas for smart sets need to parse and write back again through the library's own parser and token set. The walker that turns the parse tree into rule nodes still checks the old parser's token types. Against the new tokens, roots, paths, operators, attributes and values would not be recognised, so no usable rule tree gets built. The walker should recognise every construct a stored formula can contain, each object type for roots and paths, and should keep its current behaviour. A formula written by the nodes should parse back to the same rule.

The walker's Pre and Post switches branch on node.Type against RuleLanguageParser constants: Root, FitItem, Item, BoQ and QTO for roots; Path and the various _P and _QTI names for predicates; And/Or; round and curly brackets; ComparisonOperator; AttributeName, TextValue, NumberValue, Unit; the four math operators; Semicolon; Flag_All. The tree it walks will now carry token types from SmartSetRuleParser, which the new SmartSetRuleLexer assigns. Those are different integers under different names. Left alone, every case misses and the switch falls through silently, so the walker builds nothing useful. The fix is to point every case label and every equality test at the new vocabulary.

The mapping needs care because the names don't line up one to one. The lexer's word table is written to match what the nodes' GetFormula emits. "QTI_Res", "FitItem_Res", "Object_Res", "BoQ_Res" and "QTO_Res" are the root tokens, so Root becomes QTI_RES, FitItem becomes FITITEM_RES and Item becomes OBJECT_RES. "QTI", "FitItem", "Object" and the rest are the predicate tokens, so Path becomes QTI, FitItem_P becomes FITITEM and Item_P becomes OBJECT. The QTI fallbacks stay meaningful. A root of type QTI_RES still leaves rootObjectType at QTI, and a plain QTI path leaves predObjectType at QTI, so I keep those defaults and their comments. The other translations are direct: brackets become OPEN_/CLOSE_BRACKET and the curly forms, ComparisonOperator becomes COMPARISON, the attribute tokens become ATTR_NAME, ATTR_TEXTVALUE, ATTR_NUMBER and ATTR_UNIT, and Flag_All becomes FLAG_ALL.

I considered keeping the old constants and having the new lexer emit the old numbers, or switching on node.Text. Sharing the old numbers ties the new parser to a vocabulary it doesn't define. Switching on text breaks on attribute names and values, whose text is free-form. Renaming the labels keeps the switch structure and every branch body the same.

Several behaviours should stay exactly as they are. The comparison branch still switches on node.Text and falls back to Equal. The lexer produces COMPARISON for "==", "!=", "<", "<=", ">" and ">=", which that inner switch presumably already covers, but it's worth confirming. Each root token still replaces TreeRoot, so only the last root counts. In Post, roots, paths, AND/OR, COMPARISON and the math operators still restore _currentParent from _currentNode.Parent. Brackets, curly brackets and the attribute leaves still do nothing there. SEMICOLON and FLAG_ALL still have no Post case at all. FLAG_ALL still marks the enclosing PredicateNode in Pre.

Other code has to agree as well. Anything else that still references RuleLanguageParser constants needs a look. The grouping code that copies bracketed content verbatim has to count nested brackets instead of stopping at the next bracket node. Otherwise a formula like "((a)b)" would be cut short on the way back out.

Tests should round-trip formulas through parse and GetParsedFormula, in both the internal and the displayed format. The cases should cover every root and path word, both logical operators, each comparison, each math operator with units, curly-braced attribute names, 'all' flags, semicolons and nested brackets. Evaluation tests with a small evaluator and unit converter should confirm that predicates get the right PredicateType, so an OBJECT path filters Object-typed parts. They should also check that an unknown attribute makes the operand invalid rather than matching.